The table content class exposes its footer row count through a property with an opaque name, n8B2F. Its siblings are readable: HeaderRows and BodyRows. The comments in the layout code already talk about "footer rows", but every place that paints borders, builds row heights, walks cells or reserves end-edge height has to read this cryptic accessor. That makes the table layout code hard to follow and easy to get wrong. The footer row count should be reachable under a clear name that matches the header and body counterparts, with no change in behaviour.

Right now the table content class returns footRows through an accessor called n8B2F, sitting right next to HeaderRows and BodyRows. A comment above that block even says these are "the names the cell layout files read the row counts by (header, body and footer rows)". So the intent is clear, and only the name is off. In this file the border-painting code uses it in several places. It sizes rowCount for the borderCells array, maps footer entries in rowIndices after the body rows, decides whether to append the EndAnchor heights to rowHeights, and loops over footer cells through GetFootCell when positioning them.

I'm renaming the property itself to FooterRows rather than adding an alias next to it. With an alias, two names would mean the same thing and the old one would linger. The property is internal, so I only need to fix callers inside the project. That covers the width-measuring loops that walk head, body and foot rows together, the foot formatting and the end-edge reservation, the child processing for EndAnchor, and the bottom-border defaults code. In that last one a comment also uses the old name in its worked example about SelectedIndex minus the footer count, so that comment needs updating too. A project-wide search for n8B2F should come back empty before I'm done.

This is a pure rename. Every comparison stays as it was, whether against zero, greater than zero, or as a loop bound, and so does every arithmetic use. Behaviour can't shift unless a caller is missed, and the compiler would catch that. No new test is really needed. The existing table layout tests with and without footer rows should still pass unchanged, especially where footer borders and heights are painted.